The StarterGame2D screens set their text colours with different CustomColor keys: Normal in some places, Color0 or Primary in others. Every GUITextStyle colour should go through one common base key, so that fonts render in the colours the screens intend.

This file builds two text styles, styleMain and styleLarge. Each sets its white text colour by indexing TextColor with CustomColor.Normal. Other screens in the project do the same job with CustomColor.Color0 or CustomColor.Primary. So the colour a style ends up with depends on which key each screen happened to pick. The other screens are moving to CustomColor.ColorBase, and I want this file to match. Otherwise these two styles are probably the odd ones out, keyed on a slot that the renderer may no longer treat as the base colour.

The fix is to change only the index key to ColorBase for both styles. The colour value, font, alignment, SizeToText and PreserveAspectRatio stay exactly as they are. I am not adding per-state colours here. Before I finish, I should search for any other remaining use of Normal, Color0 or Primary as a TextColor key. A test, or a visual check, should confirm that both fonts still draw in white on this screen.